A deck should hold only what the server reports about it. Today a copy re-skinned by a story quietly remembers the player's own skin and hands it back when asked for the "original". That hidden state should go, and callers that need the player's skin should keep track of it themselves.

Right now `WithSkin` clones the deck and records `GetSkinId(true)` into a private `_originalSkinId` on the copy. `GetSkinId(isOriginal)` returns that value when it is asked for the original and the value is non-zero. Zero means "never dressed", and chained `WithSkin` calls carry the first skin forward. So a dressed deck answers two different skin questions from state the server never sent. I am removing the field so that `GetSkinId` always returns `skin_id`. I am keeping the `isOriginal` parameter so existing call sites still compile, even though it is now ignored. I am also trimming the class summary to match.

The call sites that pass `true` probably relied on the dressed copy to recover the player's skin. Each one needs a look, and it should get that skin from the undressed deck or hold it itself. A test should check that a `WithSkin` copy reports the new skin for both `true` and `false`, and that the source deck keeps its own `skin_id`.